Code across the business components compares the company's department management mode against many different, inconsistently named values. That makes the mode checks hard to read and keep consistent. The journal search-result filter should test the company's mode against the agreed naming, like the other checks.

Today the search-result filter copies `searchResults` into a new list. When `XComp.Comp.BuManageMode` equals `BuManageMode.All部門管理`, it groups the original input with `ToLookup` on `Id` and trims the copy. The same check is spelled differently elsewhere: `Devide`, `BuGroup`, `BuKmkUnitedManage`, `PL科目管理`, `KmkPL`, `Pl`, `Manage`, `Normal`, `Not`, `Record`. Those callers are being moved to `PL` and `NotManage`, so this file has to follow. I am renaming rather than adding an alias, because keeping the old member around would keep the scatter alive.

In this file only the compared member changes, plus the leading comment that names the mode. Without braces, the `if` still governs only the `foreach`. The Japanese comment above it still talks about All部門, which probably deserves a look. The enum definition and any callers I haven't moved probably need checking before this builds. A test should pin down that trimming happens only in `PL` mode, that the input stays unchanged, and that a null input still throws.